Offer searches and offer exports build their query strings with the filter values pasted in raw. If a tax number, name or username contains characters such as "&", "=" or "#", the server receives a different query than the user typed. Filters get split, truncated or dropped, and the results come back wrong. Any filter value should reach the server exactly as entered.

Separately, the offer export cannot be filtered by username, even though the paged offer list can. An export should be able to match what the user sees when they filter the list by username.

In the offer repository, the paged offer request and GetOffersExport both build the URL with a StringBuilder. The base address comes first, then "offer/offerpaged" or "offer/export", then "?". Each non-empty filter is appended as name=value&. The parameter names go through Uri.EscapeDataString, but tax_number, name and username are appended as they are. A name like "Smith & Sons" therefore ends the name parameter early and leaves a stray " Sons" fragment. An "=" or "#" similarly changes how the server parses the query, or where the query ends. GetOffersExport also takes only type, tax_number and name, so an export cannot be narrowed by username the way the paged list can.

The fix is to wrap each value in Uri.EscapeDataString, the same call already used for the names. That matches the pattern being applied in the sibling repository's query builders. I considered switching to a query helper or QueryString builder, but keeping the StringBuilder keeps this method consistent with the rest of the client. For the export, I add an optional username parameter that defaults to "". It follows the same non-empty check and escaping, so existing callers are unaffected. The trailing "&" is still trimmed with Length-- as before. I'll leave type unescaped because it is a fixed export format, though that probably deserves a look. Other query values in this file, such as the getAllOffers flag and paging, should be checked as well. Callers of GetOffersExport in the pages probably need to pass the current username filter so exports match the list.

Tests should build URLs with values containing "&", "=", "#", spaces and non-ASCII text, and assert that each one appears percent-encoded under its own key. They should also check that empty values are left out entirely. For the export, one test should confirm that username appears only when it is non-empty. Another should confirm that type stays first and that the URL has no trailing "&".